When the schedule box is scrolled, rows and time bars that have moved out of the row region still respond to the mouse. They move under the side row buttons on the left or under the header's day labels at the top, where they are not drawn. A press there selects the hidden row, can start a cell selection, and raises TimeLineClick, TimeLineDoubleClick or a bar's context menu for a bar the user cannot see. Presses should hit rows and bars only where they are actually drawn, inside the row region, so that clicks on buttons and headers do not act on hidden content.

Every mouse hit test in the control checks the raw bounds. SetSelectedRow tests row.Bounds against _MouseDownLocX/_MouseDownLocY. OnMouseDown tests SelectedRow.Bounds against e.X/e.Y before it sets _IsSelectingCells. The bar loops take timeLine._Bounds as they are: the inflated overlap check, the right-button context menu lookup, the selected-bar lookup from the press point, and the click and double-click handlers that raise OnTimeLineClick and OnTimeLineDoubleClick. After horizontal or vertical scrolling, those bounds extend past _RowRegion into the side buttons and the header. Drawing is probably clipped to the row region, but the hit tests are not, so a press on a button or a day label counts as a hit on whatever lies underneath.

I could add a separate _RowRegion.Contains check before each test. A simpler fix is to replace each bounds rectangle with Rectangle.Intersect(bounds, _RowRegion). Each site then stays a single Contains call on the visible part. A fully hidden row or bar intersects to an empty rectangle, and an empty rectangle never contains a point, so those items drop out. The 2-pixel inflate in the overlap loop needs care. It now applies to the clipped rectangle, which means a bar clipped at the region edge can still catch a press up to 2 px outside that edge. A fully hidden bar is the other case. Its intersection is probably the empty rectangle at the origin, and inflating it gives a small box near the control's top-left corner. That corner is likely header area, but I want to confirm it cannot produce a false hit. I keep the inflate where it is rather than change what a near miss means. I also update the comment in OnMouseDown to say that rows and bars are hit only inside the row region.

I need to check every site that uses row.Bounds or timeLine._Bounds for hit testing and apply the same clipping at each one. If I miss one, a hidden bar can still react through that path. Any code that uses these bounds for drawing or layout stays as it is.

The test should scroll the horizontal bar so the row starts under the side buttons and the bar ends there. A press and release on a button just right of SplitterPosX must select nothing, and a press plus OnClick inside the button area must not raise TimeLineClick. Then it should add enough rows to scroll vertically, press and drag across the header's day labels where the third row now lies, and assert that no selection is made.